Several names in this code are unclear, and readers keep having to dig to learn what they mean: the page tree type `CategoryTree2`, the page file extension constant `AppInfo.bvs`, and the helper `ErrorReporter.bmt` that picks an unused file path. Give them descriptive names everywhere, including in the tests, without changing behaviour, so that report writing and its tests are readable.

The preview test builds a table of rows. Each row's kind is either the page image key or a group label. It calls `GridRenderer.WriteReportFiles` and checks four things. Two page files land in the page folder, one of them named "one" plus the page extension. The second page row gets its file name written back into the table. The group row keeps DBNull, and the report folder holds three files. Today the test reaches the key through `CategoryTree2.PageImageKey` and the extension through `AppInfo.bvs`. In the renderer, `bmt` does the work of choosing a page path. The comment above it warns that the returned name need not match the page title. None of these names says what the thing is.

I am renaming the tree type to `PageTree`, the extension to `AppInfo.PageExtension`, and the path helper to `GetUnusedFilePath`. Every reference has to move in the same step, or the build breaks. That covers the renderer, the editor tests, the main form tests, and the `Field<...>` lookup of "pageTree". Some tree method names with an `m` prefix also lose the prefix in the editor. This is a pure rename, so the test's assertions stay the same: two pages, the written-back name, DBNull for the group row, and three files in the report folder. Only the identifiers they spell change.